On Android, rounded entry fields ignore their configured background colour: the whole rounded background is painted in the line colour, so the fill and border the app sets are lost. Entries should show their own background and border colours, matching how the editor should behave.

Right now the renderer builds a rounded GradientDrawable, fills it with EntryBackgroundColor, and sets it as the native control's background. It then reads nativeControl.Background and applies a SrcAtop colour filter using LineColor. At that point Background is already the rounded drawable, so the filter tints the whole thing. SrcAtop paints the line colour over every opaque pixel, and that covers the fill and any stroke drawn on the gradient.

The fix is to apply the filter while Background is still the platform's own underline drawable, and only then call SetBackground with the gradient. The null check on Background still applies. The editor renderer has the same ordering bug and needs the same reorder. I'll note in a comment that the line colour goes onto the platform background before the rounded one replaces it. A test should give an entry a background colour that differs from its line colour, then check that the rounded drawable keeps that background colour and has no line-colour filter on it.